The I/O library can import channel positions, but it cannot import the active company standard's I/O symbolics with their text items from a spreadsheet. We want that import. A row names a symbolic and gives one of its texts. A new symbolic or text item has to be created as a fresh object that is filled in from the import.

Today IoTextItem derives from TextItem and implements IIoTextItem, ILinked and ILinkedOwner. It already overrides TransferFields, which copies its fields to another object under an ITransferInfo. But nothing outside the class can ask for a copy the way other copyable business objects allow. The new symbolic import fills a working row and then merges it into a stored or new object after validation, so it needs that ICopyable contract on both IoSymbolic and IoTextItem.

I'll make IoTextItem implement ICopyable, the same way I'm doing for IoSymbolic. Copy() creates a new IoTextItem in the same Session and then delegates to Copy(destination). That method opens a TransferSession with ToggleState.Copy and runs the existing TransferFields into the destination, cast to IoTextItem. I'm reusing TransferFields rather than copying properties by hand, so any fields it handles come along. The cast means passing the wrong type throws, which is fine. Whether the copy's IoSymbolic link gets set is probably up to the transfer logic, and the new repository method AddIoTextItem attaches the item explicitly anyway. The test should check that matching rows update an existing text item and that new texts add new items.